In the XML report code, the counter that numbers the AudioStreamDetails elements is called `pgi`, in both the combined ffprobe section and the ffprobe-only section. The name says nothing about what the variable counts. It counts the audio streams that pass the filter, meaning those with a non-zero bit_rate tag or a non-zero combined channel count. That counter is what keeps element names contiguous. I'd like the variable renamed so its purpose is clear to anyone reading or changing this code. The XML output must stay exactly the same.

Two places in this file write the per-stream audio details. Both start an int at zero and loop over every entry in fp.AudioStreams. A stream is kept when Utils.CDbl of its bit_rate tag is non-zero or Utils.CInt of AudioChannelsCombined is non-zero. For each kept stream the counter is incremented, and the opening and closing AudioStreamDetails tags are built from the counter minus one. Streams that are skipped therefore leave no gaps in the numbering. The existing comment gives the example: if streams 0 and 2 qualify, they become AudioStreamDetails0 and AudioStreamDetails1.

The trouble is only the name `pgi`. It is unclear what it stands for, and it sits beside `i`, which is a real stream index. That pairing is exactly where a reader can go wrong. The Preferred check compares `i` against fp.WhichStreamToUseForAudio on purpose, and the comment warns that this uses the original index, not the contiguous number. When one counter is a meaningless abbreviation and the other is `i`, mixing them up is easy. Calling it GoodStreams says directly that it counts the streams that passed the filter.

I am renaming rather than restructuring. I could derive the element number some other way, for example by filtering the list first and enumerating the result. But then the original index `i` would no longer be at hand, and both the Preferred check and the RatedQuality call need it. A pure rename leaves the loop, the filter and the arithmetic untouched, so the output cannot drift. I keep the post-increment-then-subtract-one form rather than writing the tag before incrementing, because that also keeps the code identical apart from the name.

The edge cases don't change. A file with no qualifying audio streams produces no AudioStreamDetails elements. A file where every stream qualifies produces names that match the indices. The opening and closing tags for each stream must use the same value, and they will, because both read the same variable within one iteration. Each section declares the counter in its own scope, so using the same new name in both causes no conflict. I need to replace every occurrence inside each block. Missing one, especially a closing tag, would either fail to compile or leave an old name behind. Since the old declaration goes away, the compiler will catch any use I miss.

Nothing outside these two blocks refers to this local. It fits with the other renames I'm doing in the same pass: aspctRatio to aspectRatio, a mislabeled width string to sResult, the frame-rate chunk that was called a bitrate chunk, FFMPEG_ARGS to FFPROBE_ARGS, and tmp_ch2 to _combined_channels. None of these changes behaviour either.

For testing, the useful check is a file with audio streams where a middle one fails the filter. The output should be AudioStreamDetails0 and AudioStreamDetails1, with matching closing tags. Preferred should still be computed from the original stream index. This should hold in both the combined ffprobe path and the ffprobe-only path. A before-and-after comparison of the generated XML for a few sample files should show no differences.